This UI file no longer builds. Inside the GalraLio.MyGym.View.UI namespace, the short Data prefix no longer reaches the game data types it means, PlayerProfile.Resource and CurrencyExchange. The references need to point unambiguously at the game data namespace so the project compiles again, with no change in behaviour.

The file builds the missing-items list and the Fitbucks price using types reached through the partial name Data: Data.PlayerProfile.Resource for a shortfall entry, and Data.CurrencyExchange.PriceInFitbucks for the price sum. C# resolves that prefix through the enclosing namespaces first. There is a GalraLio.MyGym.View.Data namespace, so from View.UI the name Data probably lands there instead of GalraLio.MyGym.Data, and these lookups fail.

I will write MyGym.Data. From View.UI, that name can only resolve to GalraLio.MyGym.Data. It also matches the fix used in the other files of this sweep, where Data.Loc becomes MyGym.Data.Loc. A file-level alias would also work, but per-reference qualification keeps these two sites self-explanatory. global:: would be longer than needed. Nothing else in the logic changes: the useFormatter branch and the r.Amount - res.Amount difference stay as they are, and so does the priceOn filter with its cast and sum. The check is that the file compiles. Existing tests for the shortfall list and the Fitbucks total should still pass unchanged.